Several journal tests repeat the same query to fetch the compendium's cells in grid order, sorting every CompendiumCell by sibling index. The copies should share one definition so the tests stay in step if the ordering logic ever changes.

In this test, the position of the Cursed King cell is found by finding every CompendiumCell, ordering them by transform sibling index, counting those before the king and adding one. That gives the "#N" index used in the click command. The same find-and-sort expression appears in JournalTests twice and in another test that compares the open cells with the met enemies. Each copy is a small chance to drift, for example if one copy sorts differently. I'll add a single internal static helper on JournalTests that returns the cells in grid order as an array and call it from all four places.

The helper returns an array rather than a lazy sequence. Callers use Take and TakeWhile on it, so nothing changes for them. Behaviour should stay the same: the king index is still the count of cells before the Cursed King plus one, and the assertion on the description text is untouched. The existing assertions already cover this, so no new test is needed.